The main window code and several neighbouring UI files have built up clutter that makes the serial and firmware-update paths hard to read. Tuple results are read through anonymous positional fields, so the reader must guess what each one means. There are unused imports, dead locals, leftover temporaries, a stray early return, and misspellings such as "Depdency" in a region name and "selectedOuput" for a control. I want this tidied up with no change in behaviour: the device still switches into the bootloader the same way, and settings still save the same way.

In MainWindow, the update path calls port.ReadLine, which returns a tuple. It is read as result.Item1 and result.Item2, and the bootloader check relies on Item2 containing "APP" or "BOOT". The bootloader command is built from a local int i that is always 0, concatenated into "AT+BOOTL=" + i + "\r", and its reply goes into a second variable called resu. None of this is wrong, but a reader cannot tell from Item1 whether it means success, and the i variable suggests something varies when it does not. I'll send the literal "AT+BOOTL=0\r" and name the reply bootResult. The logic stays the same: the same two "@?\r" queries with 500 ms timeouts, the same Thread.Sleep(500) waits, and the same readyToUpdate flag.

For the tuple, I prefer naming the elements on ReadLine's return type (success, response) over unpacking into locals at each call site. Unpacking works, but the code reassigns result after the second query, so keeping one named tuple variable is the smaller change. This means the declaration of ReadLine in the port class has to change too. Any other callers that still use Item1 and Item2 keep compiling, but I should check them and move them over for consistency. I'll apply the same idea to getSaveKey in the other control: it becomes (bool valid, ushort key), and the caller's variable is renamed from key to saveKey so it no longer clashes in meaning with the field.

The rest is mechanical. The System.IO.Compression import goes, as do unused System.Runtime and System.Windows.Documents imports elsewhere. The settings serializer temporary is inlined into outputFile.Write. A redundant pair of parentheses inside Convert.ToBoolean is dropped. The region name is corrected to "Dependency". In the Soul UI, unused Directory.GetFiles and Split calls go, along with a JsonSerializerOptions object built but never passed to Deserialize. The save path's options were being copy-constructed from a throwaway instance, so I build them directly. The successDialog variable becomes saveDialog, and the type check becomes `is not Soul_V1 soul`. The pointless trailing return in the firmware open handler also goes.

The rename of selectedOuput to selectedOutput must be matched in the XAML's x:Name, or the build breaks. A test here is mostly a build plus a manual run of the update flow. It should confirm that a device reporting "APP" still receives AT+BOOTL=0 and then reports "BOOT", that settings still save as before, and that .s7x presets still come out indented.